Computer-controlled players don't reliably reach their destinations. They stop partway along a route, and when they reroute or step aside they often don't keep moving. The sidestep also goes the wrong way. When an AI comes across a body, it decides whether it "met" the killer or just "found" the body using the wrong player's data. AI players should walk their whole path, end up at a task and take it over, and record observations correctly.

In `OnCompleteStep`, the AI checks the upcoming waypoints with raycasts against layer 8 and repaths if one is blocked. If nothing is blocked, it simply returns. Nothing advances it to `path.vectorPath[index + 1]`, so it stalls after one step. The repath calls, both there and in the sidestep method, go to `seeker.StartPath` without `OnFindPathComplete`. Whatever path they compute is probably never followed. I'll pass `OnFindPathComplete` in both places.

For stepping, I'll tween to the next waypoint with `DOMove`, using linear easing and a duration of 0.4 times the distance. I'll animate in that direction, and the tween's completion recurses into `OnCompleteStep` with `index + 1`. Chaining through tween completion fits how movement is already driven here, and it keeps the raycast check running at every waypoint. The guard `index < path.vectorPath.Count - 1` makes the walk stop at the final point instead of running off the list. The sidestep currently adds +3 in the direction of `vpath`'s dominant axis. I want it to move the opposite way, so I'll flip the sign on both axes.

The observation bug is simpler. `data.type` compares `playerData.killer`, which is the AI's own data, against the observer. It should read `victim.playerData.killer`.

Elsewhere, `TaskTrigger` sets `task = null` on entry and should set `task = this`. A test should run four players for about five seconds. It should then assert that some AI has a `TaskTrigger` task whose position equals the AI's position, which proves that full paths are walked and tasks are claimed.